The shared settings class names its fields after things they don't do. IsDarkTheme decides whether the main window starts maximized. IsSafeMode and IsSortByDate decide whether all sites or bookmarks are checked at startup. IsRememberLogin suppresses the remove confirmation. TimeoutSeconds is actually a retry count. Anyone reading the settings form, the main window or the file downloader is misled about what each option controls.

I want every setting, with its reader and setter, to carry a name that matches its real behaviour. Saved user configurations must keep loading exactly as before.

Today the settings class holds a long list of public static fields. Each one except DownloadFolder is initialised from a Read method, most of them private. Most of those methods fetch a config value through a numeric StringResolver key and compare it against one shared constant. A few parse an int, a String, a Rectangle or a Point instead. ReloadSettings reassigns every field, each except DownloadFolder from its reader. Three Set methods write the confirmation flags back, with an optional save. The logic is simple. The trouble is purely in the names.

The callers show what each value really does. In the main window, IsDarkTheme maximizes the window on load. IsSafeMode starts a check of all sites, and IsSortByDate starts a bookmark check. IsNoWatermark is the flag passed to CheckSite and RefreshCurrentSite. IsLogEnabled decides whether the built-in viewer is used. IsRememberLogin with SetIsRememberLogin holds the "don't ask again" answer for removal. IsCacheEnabled sends the window to the tray when it is minimized.

The file downloader shows more of the same. It uses TimeoutSeconds as its retry budget. IsRememberWindow gates image handling for artstation and gumroad referers. IsAlwaysOnTop, WindowBounds.X and WindowLocation.X pick which image post-processing steps run. Every one of these names invites a wrong edit, so I rename each field and its Read or Set method after its observed behaviour. Examples: IsStartMaximized, IsCheckAllSitesOnStart, RetryAttempts, IsDontAskOnRemove, ImageResize, ImageCropBottom.

I keep this a pure rename. Each reader keeps its existing StringResolver key, its comparison and its fallback value, so users' stored configuration maps to the same behaviour. I could go further and replace the Rectangle and Point fields, whose X component is only tested against 1, with plain booleans. I could also fold the settings into an instance object. Either would change parsing or construction and mix a behaviour change into a naming cleanup. The types therefore stay as they are, including Rectangle for ImageResize and Point for ImageCropBottom.

Some details need care. Static field initialisers run in textual order. The readers only read config and don't depend on one another, so renaming a field in place is harmless. ReloadSettings must still cover every field after the rename, with no field left reading a stale value. DownloadFolder and the untouched fields such as IsShowHidden, IsUseCache and MaxConnections keep their names. The settings form's control names, like darkThemeCheck and cacheCheck, will still mismatch. Renaming controls touches designer code, so I leave that for separate work and only switch which SiteSettings member each control binds to.

Every reference elsewhere has to move with the rename. That means the settings form's load code (and probably its save code), the main window, the file downloader, and probably other files that use these members. Those still need a look, because the compiler will catch any reference I miss.

For testing, the key property is that behaviour is unchanged. For each renamed member, a config with its key set to the shared true constant should produce true under the new name, and any other value should produce false. The int and String readers should return the same values and defaults as before. After a config change, ReloadSettings should refresh every renamed field. Each renamed Set method should write the same key it wrote before.